The enhanced persistence code in the OpenAccessModel20 entities is full of redundant casts, for example on the key read from an IntIdentity in ProductReview. They add noise and draw analyzer warnings. The wanted outcome is the same behaviour with the pointless casts gone, so the model code reads cleanly.

In ProductReview, OpenAccessEnhancedCopyKeyFieldsFromObjectId casts the incoming IObjectId to Telerik.OpenAccess.RT.OID.IntIdentity. It then casts the result of oid.getKey() to System.Int32 before storing it in _productReviewID. The cast only makes sense to drop if getKey() on IntIdentity already returns an int. That is probably true, since the same cleanup drops the matching casts for ShortIdentity and StringIdentity. I still need to check the signature, because if getKey() returns object the line will stop compiling. The cast on the identity itself stays, because the parameter type is the IObjectId interface.

This is part of a wider sweep across the generated entity files. The same treatment goes to ProvidedObjectField arguments cast to object, SetObjectField arguments cast to their own IList type, and ReplacingField/ReplacingStringField results cast to the field's type. No behaviour should change, so the main check is that the project builds without new errors. Existing persistence tests that load an entity by its ID should still pass and show the keys are copied intact.